Script setup in the LINQ query engine misbehaves in three ways. The list of full assembly paths lives on the engine and is never cleared, so every repeated setup appends to it again and the same path can appear several times. Scripts cannot count on LINQ to DataSet (the extension methods on DataTable) being available. The file also no longer builds cleanly against the current namespaces: some imports are stale, and `File` can resolve to the wrong thing. Each setup should produce a clean reference list that includes LINQ to DataSet, and the engine should build.

`InitAssemblies` builds the short-name list `assList` and walks the loaded assemblies. When a file name is in that list, it adds the assembly's location to `assListFull`. `assListFull` is an instance field that nothing resets, and the existing comment admits this: calling the method again keeps appending, so paths repeat. Making `assListFull` a local of `InitAssemblies` fixes that. Each call then starts from an empty list, and the early return on `CancellationPending` still returns before any of it is used. I need to check whether anything else in the class reads the field, because those readers would have to get the list from this method instead.

The scan only finds assemblies that are already loaded. That is why the method has dummy statements that touch LINQ to SQL, serialization and XML types. The `ConflictMode` local only creates a reference; it does not clearly force a load, and it is an unused variable. Calling `GC.KeepAlive(typeof(...))` on a type states the intent and touches the type at runtime. I'll do the same for `System.Data.DataTableExtensions`, so that LINQ to DataSet is loaded and reaches the compiler's references. I'm keeping this approach instead of hard-coding paths, because the rest of the method depends on the scan.

For the build, I'll drop the imports for namespaces this file no longer uses or that probably no longer exist. A `Cymevio.File` namespace exists, so inside `Cymevio.Database.Query.Engine.Linq` a bare `File` probably binds to that namespace. An alias inside the namespace pins it to `System.IO.File`. A test should start an engine on a SQLite provider and run a script that uses `DataTable.AsEnumerable()`. It should also check that calling `InitAssemblies` twice produces no duplicate paths.